The test fixtures insert into TIERS positionally, listing all eight values with no column names. That ties the tests to the table's exact column layout, so any change to TIERS, such as a new column, breaks the CPB cotisation fixtures for reasons unrelated to what they test. The inserts should keep working whatever other columns TIERS gains.

The constructor of CotisationCpbTests seeds five breeders with a positional INSERT INTO TIERS VALUES (...). Each row gives a number, type 1, a null holder, a start date, a null end date, a name, a commune and a cattle count. Without a column list, SQLite matches values to columns by position. So the statement works only while TIERS has exactly these columns in this order. Other changes probably touch the TIERS schema or the example data the tests now load. That would make this insert fail or put values in the wrong columns.

I name the eight columns explicitly: Numero, TypeTiers, NumeroDetenteur, DateDebutActivite, DateFinActivite, Destinataire1, Commune, NombreBovins. The values stay the same. I could pad the rows with extra values to match a new layout, but that only moves the problem to the next schema change. ControleLaitierTests has the same positional inserts, in Cheptel and in the takeover scenario, so I fix those the same way. The ADHESION_SERVICE insert here is also positional and probably needs a look later. For testing, the existing CPB tests should still pass with the same data.